Clicking a top-level menu item such as File on the MenuSearchManual control does not fire the control's Click event, so a VB6 host that handles Click never hears about it. A click on a top-level item should raise the control's Click event.

The MenuSearchManual control shadows Click with its own event. It raises that event only from a handler bound to MyBase.Click. The MenuStrip, mnuSearchManual, fills the control, so mouse clicks land on the strip and not the UserControl. The base Click probably never fires, and the host sees nothing. The simplest fix is to add mnuSearchManual.ItemClicked to the Handles clause of the existing InteropUserControl_Click. It has the same sender/EventArgs-compatible shape, so it can just RaiseEvent Click(). I prefer this over a second handler or wiring each item's Click, because ItemClicked covers every top-level item at once. ItemClicked probably does not fire for items inside dropdowns, which seems fine for this case.

For the test, I extend the existing MenuSearchManualChecksCloseItem test and rename it. The test sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP at 10,10 over the File item and asserts that msLog is exactly "C", one event. The click opens File's dropdown, so the test closes it with HideDropDown to keep later tests clean.